Models whose nodes contain child nodes do not draw those children. The loader reads child nodes only to keep the stream position right, then throws them away, and a child carrying a mesh could even break the load. A model file in which a node has its own meshed child should load without error. When drawn, it should render the parent's and the child's meshes together as one model. Hierarchical model files then display completely instead of silently losing parts.

Right now, after a node builds its mesh and calls AddMesh on the model x, it reads its children with ReadNodes(w, null, y). The comment there admits that children are attached to no model, and that a null model would throw if a child held a mesh. So nested geometry is either dropped or crashes the load. The fix I want is to pass the same model x down, so child meshes are added to the parent's model. I could instead build a separate model per child or keep a real tree of models. But the model already collects meshes through AddMesh, and one flat model is what callers get back, so passing x through is the smallest correct change. I still need to check whether transformation and animation should compose with the parent's for children, because this approach does not do that.

For the test I extend the existing magic/version test rather than adding a fixture file. I take the good coin model and duplicate the coin's node, bytes 0x40 to 0x71, which end in its child count. I splice the copy right after the original, set the original's child count byte at 0x6d to 1, and bump the length field at 0x10 by the 0x31 inserted bytes. I should confirm that 0x10 really holds a size that covers the node region.

The test should pin down two things. First, the nested model loads successfully, so the load events come out in the order success, failure, success. Second, drawing its bsn through E raises Graphics.drawCount by exactly 2, one for the parent mesh and one for the child. That shows the child mesh now lands in the same model.